Looking up a folder in the folder tree that does not exist on disk never comes back with "not found." Once the path fails to resolve, the lookup keeps trying to expand a selection that is no longer there and never finishes. Asking for a missing folder, for example a nested path under an existing one, should return no node, so callers can handle the absence instead of stalling.

Right now the method picks the drive or first folder node from the split path and loads its subfolders with GetSubDirs. It then resolves searchPath with FindDirectory and sets the tree's SelectedNode to the result. The while loop runs as long as node is null or detached. Its comment says it ends only once such a node exists. For a path that is not on disk, FindDirectory gives null and SelectedNode becomes null. The next pass then calls GetSubDirs on a null selection, and nothing in the loop can ever make the path resolve. So it either fails inside GetSubDirs or never stops.

I'll record the tree's total node count before loading. I'll search again only if loading actually added nodes, and otherwise take null straight away. I'll also make the loop stop once SelectedNode is null, so a failed resolve ends with no node instead of expanding nothing. When no drive node is found, I'll return null outright. The count check assumes that GetSubDirs adding nothing means the path cannot resolve. I should confirm how GetSubDirs treats a folder that is already loaded. A test should create one real folder and ask FindDirectory for a deeper path under it that doesn't exist. It should expect null and return promptly.